In the conversation screen, the input field is meant to receive focus 0.2 seconds after it is requested, but the focus does not arrive at the intended moment. On mobile, the inner row of input actions also does not reliably show or hide. Both should behave as intended.

FocusInput calls UTween.Delay(0.2f) and hangs _conversationInput.Focus() on OnStart. The start callback probably fires when the delay begins, not after 0.2 seconds. The delay is probably never explicitly played either, so the focus may come too early or not at all. I am switching to Tween.Delay(0.2f), calling Play() on it, and moving the focus into OnComplete. That way focus happens once the delay has elapsed. The comment about the 0.2 second delay stays as it is. I still need to check that the Tween API exists in the project and is the one used elsewhere.

In the callback-registration method, _inputContainer.Next(null, "conversation-input-actions__inner-row") probably looks beside the container, not inside it. The inner row is likely a descendant, so the lookup returns null and SetDisplayed never runs. Q searches the container's descendants by class, which is what the class name suggests. The null-conditional call stays in place, so a missing row is still ignored.

A test should check two things. Focus must land only after the delay completes. On mobile, the inner row must be found and shown or hidden according to the condition.